The import-from-Tozin-file form in the Anbar module still builds its buttons and text boxes from the older Amin control set, while other forms across the application (the Holo invoice import, the send-to-Excel dialog, the cash cheque list, and others) are moving their buttons, text boxes and grids to the Fennotro control family. This form therefore looks and behaves inconsistently with its neighbours. Bring its OK, Cancel and file-browse buttons and its text inputs (file name and the three count boxes) onto the Fennotro controls, keeping their icons, layout and behaviour unchanged.

Right now the designer code for frmAnbarImportFromTozinFile creates btnCancel, btnOk and btnFileName as GeneralFRM.AminControl.ButtonAmin, and txtFileName, txtCountRadif, txtCountIn and txtCountOut as GeneralFRM.AminControl.TextBoxAmin. The two dialog buttons set ImageTypeButtonCynevo to values from IconTypeButtonAmin (Cancel and Ok). The rest of the form uses other types: GroupBoxAmin for grpMain, LabelAmin for the labels, ComboBoxAmin for the filter combo, CodehaView for the code pickers, DateView for the dates, and a plain ProgressBar and OpenFileDialog.

The need is consistency. Other forms are being moved onto GeneralFRM.FennotroControl in the same sweep, and they swap exactly the same kinds of controls: buttons go to ButtonFennotro, text boxes to TextBoxFennotro, and grids to GridViewFennotro where a form has one. Labels, group boxes and combo boxes stay on the Amin types in those forms too. So the scope for this form is clear. I swap the three buttons and four text boxes and leave every other control alone. This form has no grid, so there is nothing for GridViewFennotro to replace.

Each swap touches two places: the construction in InitializeComponent and the field declaration near the bottom of the designer file. The field access modifiers have to stay as they are. btnFileName is internal, probably because code outside the form reaches it, so it stays internal with only its type changed. Everything else stays private. The icon assignments move from IconTypeButtonAmin.Cancel and .Ok to IconTypeButtonFennotro.Cancel and .Ok. The property keeps its name, ImageTypeButtonCynevo, and the other forms in this sweep show the Fennotro button using that same name. I am relying on the Fennotro button also exposing CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp and the rest of the properties the designer sets. The sibling forms set these on ButtonFennotro without change, which supports that, but I should build to confirm it for this form.

I could do this through the designer, by deleting and re-adding the controls. I'm not doing that, because it would churn locations, tab order, event wiring and the resource entries behind btnCancel.Image and btnOk.Image. A direct type substitution keeps every property assignment, anchor, event hookup and resource lookup untouched. It also matches how the neighbouring forms were converted, so diffs stay uniform across the sweep.

Edge cases live in the form's own code-behind. If anything there casts these controls to ButtonAmin or TextBoxAmin, passes them to a method typed for those classes, or calls an Amin-only member, it will either fail to compile or fail at runtime. I need to search the partial class and any callers that use btnFileName through its internal access. Any Amin-specific event handlers also need a check. The count boxes may be read-only or formatted through Amin-specific properties set further down InitializeComponent. Those assignments must still resolve on TextBoxFennotro, or they need a look.

For verification, the project should compile with no leftover references to ButtonAmin or TextBoxAmin for these seven fields. The form should open with the Cancel and OK icons shown and Cancel still returning DialogResult.Cancel. Picking a file through btnFileName should still fill txtFileName, and running an import should still update the three count boxes and the progress bar. A small automated test could create the form and assert the runtime types of these fields. The check that matters most, though, is that the behaviour users see is unchanged.